The program builds INI, log and text file paths the Windows way, as folder & "\" & name. On Mono/Linux the backslash is not a directory separator. So INIWrite, INIRead, FileRead and error logging end up working on a file whose name contains backslashes, in the wrong directory, not the file that was meant. The file helpers should accept Windows-style paths on any platform and reach the intended file. The INI test should also check that files really are written in the requested encoding, because today it only checks round-trips.

Right now the file helpers hand the caller's string straight to the runtime. INIZeilen checks File.Exists and opens a StreamReader on FileName unchanged. The INI writer takes the directory from Path.GetFullPath(FileName) and calls File.WriteAllLines with FileName. FileRead opens its reader on the raw name. Protokollieren falls back to "ERROR.LOG" and combines relative names with Programmordner(). On Linux, a name like "/tmp\u4_x.ini" has no separator after "/tmp". GetDirectoryName then yields "/", and the file is created in the root as a single entry with a backslash in its name. At best that is an odd stray file. At worst the write fails for lack of permission and the write and read round-trip breaks. The existing test misses this because it builds its path with Path.Combine, unlike the program.

I'll add one private helper, Pfad, that turns "\" into Path.DirectorySeparatorChar. It returns the name unchanged when it is Nothing or when the platform separator is already "\". That way Windows behaviour stays exactly as before. I considered fixing every call site to use Path.Combine. That is much more churn, and callers outside this module probably keep producing backslash paths anyway. Normalising at the few points where a name meets the file system is cheaper and covers them all. One catch: on Unix a backslash is a legal filename character, so this mapping changes meaning for a name that really contains one. I accept that for this program.

The helper has to run before the existence check and before the directory lookup. In Protokollieren it has to run before Path.IsPathRooted, so that the relative and rooted decision sees the fixed name. Other entry points that take file names probably deserve the same treatment and still need a look.

For the test, I'll write and read through a Windows-style name made from the temp path with its trailing slash trimmed, plus "\" and the file name. The line count and the cleanup go through the native path, which proves that both refer to the same file. I'll also check the bytes. UTF-8 must start with EF BB BF and Unicode with FF FE. For Default and ANSI, "ß" must appear as the single byte DF, which pins down the Windows-1252 mapping.